In the compression data form, when the Kx or Kz box is left empty, clicking save fails on the number conversion instead of telling the user what is missing. Lx and Lz already show a prompt. An empty K factor should get the same friendly treatment: a message naming the field, with focus placed back on it.

Right now the save handler checks Lzz for an empty box: it shows a message, moves focus, and exits. Right after that it runs CDbl on txtKx.Text and txtKz.Text with no check at all. An empty string makes CDbl throw, so the user gets an error instead of guidance, and the rest of the setup never runs. I'm copying the existing Lz pattern for both K boxes. If a box is empty, I show "Anota el valor de Kx" (or Kz), focus that box, and Exit Sub. Otherwise I convert as before. I'm not adding numeric validation here because the length checks don't do it either, and keeping the checks consistent matters more. Non-numeric text would probably still throw, and that may need a look later.

Exiting early also means gridTabla stays disabled, because its enabling comes after this block. The test should fill Lx and Lz, clear Kx, click save, and assert that the only message is the Kx prompt and that the grid is still disabled.